When a labor is opened for editing from a part kit or a labor kit editor and then closed, the app always reshows the labor list. The kit editor that was hidden stays hidden. Closing the labor editor should bring back whichever form opened it.

Right now the labor editor's FormClosing clears pub.fLaborEdit and then, if pub.fLaborSel exists, makes it visible. That works when the labor list opened the editor. Now the new part kit and labor kit editors can also open a labor, and they probably hide themselves while it is open, like the list does. On close they would stay hidden, and the list would pop up instead. I'd rather not make each caller pass itself in, because the constructor signature is shared. So in the constructor I infer the caller: if pub.fPKEdit exists and is hidden, that is the caller; otherwise I check pub.fLKEdit the same way; otherwise I fall back to pub.fLaborSel. I store that form in retForm.

The part kit is checked first, so if both kit editors are open and hidden, the part kit wins. That order is a guess worth checking. On close I show retForm only if it is non-null and not disposed, since the caller might have been torn down meanwhile. The kit editors still need to hide themselves before opening a labor, which I need to look at there. A test should open a labor from each kit editor and from the list, then confirm the right form reappears.